On the Sections admin page, each section card at levels 1 to 4 has an edit form under it, but there is no hidden spot under the card where a section's logo form can be shown. Each spot needs an id that includes the section's id, so the page can find it.

There is also a button bug. Rendering a level 4 card empties the card button list that all cards share and fills it with level 4 buttons. Any level 1 to 3 card rendered after it then shows the wrong buttons. Each card should show only its own buttons, whatever order the sections come in.

The view walks the section tree in nested loops over section1 to section4. For each section it writes an ArchiveCard from a shared archiveModel, then an edit form from FormCard.GetForm, then closes the card's wrapper div. After the edit form there is only the closing markup, so nothing on the page can hold a logo form for that section. The level 4 card has a logo button next to delete and edit, and the other levels probably do too. That button needs a target element that client script can find by section id.

The fix is to write an empty hidden div right after each edit form, at all four levels. Its id is "formcard-section-logo-" followed by that level's SectionId (section1 to section4). It goes inside the same wrapper as the edit form, so it stays with its card. The id pattern is what the script will look for, so it has to match exactly at every level.

The button problem is in the level 4 block. It sets Title, HeaderCssClass and DataId on archiveModel, calls archiveModel.Buttons.Clear(), and adds delete, edit and logo buttons. Buttons is the same list the outer levels use. So after any level 4 card, the shared list holds the level 4 set and the level 1 to 3 buttons are gone. The loops then return to the next section2 or section1, and that card probably renders with the wrong buttons unless something rebuilds the list, which I still need to check. The bug only shows when a level 4 section comes before a later sibling or ancestor-sibling card, so small trees can hide it.

I could rebuild the full button list at the top of every level 1 to 3 block instead. That spreads the fix across three places and relies on each one staying complete. A better fix keeps the level 4 card from changing shared state at all. I'll save the current list in a local sectionButtons, give archiveModel a new List<ButtonModel> for the level 4 buttons, write the card with ArchiveCard.ArchiveCardElement, and then put sectionButtons back. The restore has to come after the Write call, because the card's HTML is built from archiveModel when it is written. A short comment will explain why, so nobody puts Clear() back later. I'll leave Title, HeaderCssClass and DataId as they are, since the cards probably set those for themselves each time. I haven't checked that, so it still needs a look.

Edge cases: a level 4 section with no later siblings hits the bug only on the next outer card. A deep tree with many level 4 leaves must restore the list each time, and the save-and-restore in every iteration does that. The hidden divs must not collide. Each SectionId appears once in the tree, so each id is unique.

For tests, the existing integration test renames a child section and then checks the Sections page. I'll add an assertion that the page contains the opening div with id "formcard-section-logo-" plus child.SectionId. That pins down the id format the script depends on. A stronger test of the button fix would build a tree where a level 4 section is followed by a level 1 to 3 card, then check that the later card still shows its add-child button. That is worth adding if the test fixtures can easily make a tree that deep.